Weather conditions are tracked as bare integers 0 to 3 across the game. That includes the starting value of `conditions`, the shoulder-button and Space cycling, the HUD label, dome selection and lighting setup. Angles are written as hand-cast `Math.PI` expressions. Both make the code harder to read and easy to get subtly wrong. The same behaviour is wanted, but expressed readably and consistently.

The `conditions` field starts at a literal 1, but the `defaultConditions` array beside it already uses the named values SNOW, DAY, DUSK and NIGHT. Other code still compares against 0 through 3, and comments have to explain that 0 is Clear and 1 is Snow. Meanwhile the hill's rotation is built as `(float)Math.PI`, and other files use `(float)(Math.PI / 2)`, `(float)-Math.PI / 2.0f` and `2 * (float)Math.PI`. I'll initialise `conditions` with SNOW and switch the hill constructor and the `HILL.reset` call to `MathHelper.Pi`. XNA already provides that single-precision constant, so adding my own is pointless and the cast noise goes away. In the other files I'll use `MathHelper.PiOver2` and `MathHelper.TwoPi` and replace every numeric condition comparison with the named constants.

This has to stay behaviour-neutral. The existing comments imply that SNOW is 1 and DAY is 0, and the cycling code relies on DAY and NIGHT being the ends of the range. I still need to confirm the constants' actual values and that the cycle's `< 0` check still lines up with DAY. The float constants should equal the old casts, and the hill's starting yaw must stay a half turn. A test should pin down that the initial condition renders as "Snow" with snowfall on, and that cycling wraps NIGHT to DAY and back.